In the Donuts to Drones mission, the two trench runs are meant to belong to CIR, but their trench segments come up under the default Runners faction. Trenches should keep the faction the mission gives them, so faction-dependent behaviour in that mission works as intended.

ACreateTrenchRun.Clone rebuilds the action from Position, Direction, Length, Wedginess, ExplosionInterval and StaggerInterval, but it leaves out Faction. Its comment even says that a clone always uses the default Runners faction. The mission's events are probably cloned as the mission loads, so any faction set at construction is lost. The trench segments then spawn as Runners. The fix is to pass Faction through to the constructor in Clone and to correct the comment. I'm not patching the faction after spawning, or special-casing the mission, because the clone should simply copy what it was built with. Other EventAction Clone overrides may drop fields the same way and still need a look.

For the test, I add a gameplay test that plays MissionManager.DonutsToDrones until ClientManager.EByID holds at least one TrenchSegment, and keeps those segments. It quits to the title in a finally block so later tests start clean. It then asserts that every segment's Faction.Type is FactionType.CIR. Despite the Length > 0 condition, the assertion would pass on an empty set.